The sky-trick table in ABCtrlUtil is called `testActions`. That name makes it look like throwaway test data, but it is the live lookup that maps the A/B key sequence to in-air jump actions. The wanted outcome is that the field and every place it is used carry a name saying it holds the sky actions. This fits the other actions tables beside it, such as `underWaterActions`, and behavior stays exactly the same. It is part of a broader cleanup of unclear identifiers.

In ABCtrlUtil, the array of jump_08 through jump_21 actions is read in two places. One is after `getSkyNextIndex` advances `curActionIndex` to pick the current `actionKind`. The other is the look-ahead code that computes `nextS` and `nextT` for the 'A' and 'B' branches before checking `Settings.isHasAction(getActionId(...))`. The code treats it as the sky-action table, and the neighbouring `underWaterActions` already follows the "<context>Actions" pattern. The name `testActions` suggests it could be deleted or swapped out, which is misleading. I'll rename it to `skyActions`. That matches the `getSkyNextIndex` and `curSkyActionKind` naming elsewhere, where a name like "jumpActions" would not line up with the underwater table.

This is purely a rename. The array contents, their order and the indices produced by `getSkyNextIndex` stay untouched, so every lookup returns the same `ActionKind` as before. The field is a private instance field by default, so other classes probably can't reference it, but I'll still search the project for any stray `testActions` use. The same sweep covers other vague names: `xx` becomes `turnFactor`, `isFting` becomes `isPlaying`, `fspeed` becomes `blurSize`, `rotot` becomes `root`, and `curTutor8Time` becomes `curTutor12Time`, since it tracks the step-12 hint. A test doesn't need new assertions. Existing play through the sky-trick A/B sequences should produce the same actions, and the project just has to compile with no leftover references.